In the user chart-summary query code, the query-condition object is named `temp`. The name says nothing about what it holds. That makes the request-building code harder to read alongside the rest of the codebase. I want it to have a descriptive name, with no change in behaviour.

The method builds a ChartCondition in a local called `temp`. It fills Deal_num from AppDataCenter.SharedInstance.TraderId and sets BeginTime and EndTime. Later it passes the object as the "UserChart" entry of the parameters dictionary for CMD_SelectUserChartSum. Nothing about that logic is wrong. The problem is that `temp` hides the object's role, and the local lives across a long callback block before its second use. A reader has to scroll back to see what it is. I'm renaming it to `condition`, which matches its type and purpose. Related cleanups elsewhere use the same approach: `tempString` becomes `phone` and `jaStr` becomes `json`.

This is a local rename, so the only edits are the declaration, the three property assignments and the parameters.Add call. I need to check that no other `temp` or `condition` identifier in the method or its lambdas would collide or be captured differently. The dictionary key "UserChart" and the command id stay as they are. A test only needs to confirm that the request payload is unchanged.